Several menu actions in the simple_edit image editor apply the wrong filter. Two of them just run histogram equalization, and another flips the image with a mirror. Each action should apply the effect its menu entry advertises, so that users get distinct, correctly named results: oil painting, pixellate, and channel rotation.

Right now, in three handlers of simple_edit, the code follows the same pattern: it takes the selected ImageTabPage, converts tab1.Picture.Image to 24bpp RGB with reform_24bppRgb, builds a filter, and assigns filter.Apply(bm) back to the picture. Two of those handlers build a HistogramEqualization, and the third builds Mirror(false, true). These look like copy-paste placeholders, so the handlers produce the wrong effect. I only need to swap the filter construction in each. OilPainting(1) goes in the first handler, Pixellate(0, 0) in the second and RotateChannels() in the third. The surrounding conversion and assignment stay as they are. That keeps the fix minimal and consistent with sibling handlers, which get the same treatment.

The parameter values need a look. Pixellate with zero sizes is suspicious and may throw or do nothing, depending on how AForge validates it. A brush size of 1 for OilPainting may also barely change the image. Since reform_24bppRgb already yields 24bpp, these filters should probably accept the input. A test should pin down that each action produces output of the same size and format, and that the result differs from histogram equalization.